Clicking the Print button on the report form crashes with an InvalidPrinterException when no printer is installed. This happens on Mono, where page margins are read from a printer. Users without a printer should still be able to open the print preview. The test should expect the preview to open everywhere.

The test shows the form, invokes btnPrint's OnClick through reflection and then looks for the single open PrintPreviewDialog. Today it branches when InstalledPrinters.Count is 0. In that case it asserts that the click throws a TargetInvocationException wrapping InvalidPrinterException, then returns early. That branch records the crash as expected behaviour. The comment gives the cause: Mono reads page margins from a printer, so building the preview fails when none exists. The real fix belongs in the print handler. It probably needs to avoid asking the printer for margins or page settings when no printer is installed, perhaps falling back to default margins. That still needs a look in the form code.

Once the handler copes without a printer, the special case in the test goes away. The test then runs the same path on every machine: click, pump events, and find exactly one preview dialog. This pins down that a machine with no printer still gets a preview, not an exception. It also stops the test from passing quietly on CI machines that have no printers.